The computers page code is harder to read than it needs to be in two spots. In the PDF export loop, the check that starts a new landscape page once a row would fall within 40 points of the bottom wraps the row position in a long, fully qualified explicit conversion. In the small text prompt dialog, the cancel button has the abbreviated name btnCa, which reads poorly next to btnOk. I want both spots tidied so the intent is obvious at a glance. The export's page breaks and the dialog's Send/Cancel behaviour must not change.

In the export loop, each row first checks whether the current y is past page.Height minus 40. If it is, the code adds a page, sets it to landscape, gets a new XGraphics from it and resets y to 30. Today y is cast to PdfSharp.Drawing.XUnit before the comparison. page.Height is an XUnit, and PdfSharp's XUnit probably converts to and from double implicitly, so the cast is likely noise. I want to drop it and compare y to page.Height - 40 directly. Before I do, I need to check how y is declared and which operator the compiler picks. If y is a double and the comparison goes through XUnit's implicit conversion to double, then the value is in points either way and the threshold stays the same. If the compiler reports an ambiguous operator after the cast is gone, I should keep a conversion rather than force it to build.

The dialog change is only a rename. btnCa becomes btnCancel in all three places it is used: the declaration, where it is added to the StackPanel, and its Click handler that sets DialogResult to false. The button keeps IsCancel, so Esc still cancels. btnOk and the handler that reads tb.Text before setting DialogResult to true stay as they are. Because btnCa is a local, no other code can refer to it. The only risk is a use I miss, and the compiler would flag that.

No test is likely to reference either spot. Still, it is worth checking with an export long enough to need more than one page that the page break lands at the same point and the follow-on pages start at y = 30. It is also worth checking that Esc and the Cancel button in the prompt still return no result.